Across the unit behaviour scripts, local variables that pick a random hit sound, or choose between the two attack animations, carry throwaway names like `a`, `d`, `r`, `JT` or `message`. The names say nothing about the value. `message` in particular suggests a string, not a random roll. I want these locals named for what they hold, so the scripts read consistently and are easier to maintain. Gameplay, sound selection and timing must stay exactly the same.

In the 蘑影战士 behaviour's "ATTACK" case, an int called `message` holds `UnityEngine.Random.Range(1, 3)`, which is 1 or 2. The code then plays either "attack" or "attack2" based on it. The name reads like a received message, which it isn't. In the two knockback blocks, an int `a` indexes into `打击音效` to spawn a hit sound that is destroyed after 2 seconds. Other behaviour scripts do the same thing with `d`, `r` or `JT`, and a few also use `komkomkomk` for a `JT击退属性` instance.

I'll rename the roll to `dice` and the sound index to `音效` wherever the pattern appears. This matches the Chinese field names already used for the arrays, and the knockback holder becomes `击退属性`. Each new name must not collide with anything in scope. The two knockback blocks each declare their index inside their own `if (打击音效.Length > 0)` body. The 冰西瓜子弹 script's two sound blocks also each declare inside their own `if` body, so reusing `音效` is probably fine. I still need to check that no field or outer local already named `音效` or `击退属性` gets shadowed in any of these classes.

Nothing functional changes. The Range bounds, the array lengths, and the destroy delays of 2 and 3 seconds all stay the same. The only risk is a compile error from a missed usage or a shadowing clash. A build of the project is therefore the real check. A play-test should confirm that both attack animations still occur and that hit sounds still spawn and get cleaned up.